Leaving the backstage or startup page from the template screens goes through one catch-all GUI call, so it is unclear what each step does. Previewing a template or starting a new project should simply close the backstage. Loading a template should close the startup page and update the status. The template picker should read as an ordinary modal dialog that reports whether the user accepted a template.

Right now the template view model calls `_services.GuiController.StopWorkFlow()` in three places with different intents. After `ValidateModel` succeeds for a viewport preview, and before `_services.Commands.New.Execute()`, the point is to get the backstage out of the way. In the template-load path, `IsStartupPageOpen` is already set to false just before the call. What remains there is bringing the status display up to date, because the loaded model has no backing file and its saved and imported paths are cleared. So I'll call `CloseBackstage()` in the first two places and `RefreshStatus()` in the third, rather than keep one vague call that hides its intent. The project-open code has the same need: after a successful open it sets `IsBackstageOpen = false` and then calls `SwitchToProjectSetupPage()`. That should also become `CloseBackstage()`.

The selector call changes from `HandleSelectTemplateRequest` to `ShowDialog(owner)` to match `ITemplateSelector`, whose contract is true when the user accepted a valid template. The early return on false and the following `MessageBus.FetchQueryData<bool>()` check keep their current behaviour. Other callers of the old GUI method still need a look. Tests should check that preview and new each close the backstage before their follow-up work. The template load should leave the startup page closed and refresh the status.